The calendar plugin registration tests only check that an add-timeline wizard factory is registered under the source type name. They would still pass if the factory threw or returned the wrong view model. The tests should prove that the registered factory actually builds the right wizard view model for Outlook, Google and Exchange.

Today the Outlook registration test asserts `registry.AddTimelineViewModelFactories.ContainsKey(OutlookCalendarPlugin.SourceTypeName)`. That only proves a delegate sits under the key. A factory wired to the wrong view model, or one that throws on construction, goes unnoticed until a user opens the add-timeline wizard. The neighbouring assertions already use `Assert.IsType` on the activity fetcher and day view loader. So the natural fix is to index the dictionary, invoke the factory, and assert the exact type of the result.

For Outlook that type is `AddOutlookCalendarSourceTimelineViewModel` in the plugin's Wizard namespace. Indexing instead of checking the key still fails loudly if the key is missing. Invoking the factory means the view model must be constructible in a test context. If it needs UI services, the test will show that. The Google and Exchange calendar tests have the same weak check, so I tighten them in the same way against their own wizard view model types.